Several forms under Presentacion.Contabilidad, frmReporteDiferenciaCambio among them, have Load and Activated handlers named after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). These names mislead anyone reading or debugging. Each handler should be named after the form it belongs to.

In the frmReporteDiferenciaCambio code-behind, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is frmReporteDocumentosIngresados_Activated. The designer wires both to this form's Load and Activated events. The bodies are correct for this form: Load prefixes btnImprimir's tooltip with GlobalesVariables._teclaImpresion, and Activated does its first-time combo setup under a flag. Only the names are wrong. The same pair of stale names shows up in many sibling forms, so a search for either name gives a pile of unrelated hits.

I'll rename both methods to frmReporteDiferenciaCambio_Load and frmReporteDiferenciaCambio_Activated and update the two `+=` subscriptions in the designer to match. If they fall out of sync, the build breaks. Nothing calls these methods by name apart from the designer wiring, so behaviour stays the same. I'll do the same in the other forms that carry these names. A check should confirm that the project compiles and that the tooltip prefix and the one-time combo load still happen when the form opens.